The bookings list that opens from "Ver lista" shows empty cells in its phone and booking-number columns. Every row should show the booking's phone and its number, taken from that booking's own data, so staff can read who to call and which booking it is.

The designer columns colTelefono and colIdReserva in gridCitas have no DataPropertyName. The grid's auto-generated columns, one for each field the query selects, hold the real values in telefono_reserva and id_evento. So the two columns meant to be readable stay blank. I could bind them by setting DataPropertyName. The comment I'm adding records why I keep them unbound: the grid should still generate a column for every selected field. I'm also assuming that binding them would absorb those fields, so the generated telefono_reserva and id_evento columns would probably disappear. Other code may read those columns by name, and I still need to check for that.

Instead I handle gridCitas.DataBindingComplete. There I copy each row's telefono_reserva and id_evento values into colTelefono and colIdReserva. Because the handler runs on every rebind, the copy follows each reload of the list. If the query ever stops selecting either field, the lookup by column name fails, so the query and these names must stay in step. A test should open the list for a date with a known booking and check that its phone and id land in the two columns.